Local variables in Popup_Prob are named after their types, for example popup_Prob and resourceNickColor, which makes the code hard to read. They should get short names that say what they hold, as other popups are getting, with no change in behaviour.

In the static open helper, Popup_Prob opens the prefab through PopupManager and keeps the result in popup_Prob. It initializes it when it is not null and returns it. In the nick color loop, each entry from ResourceManager.Get().nickColors goes into resourceNickColor, and entries that are not isGacha are skipped. These names only repeat the type with different casing, so they tell the reader nothing about the value. I'll rename them to popup and nickColor, which match the cleanup going on in other popups such as the bulk invite one.

This is only a rename of locals. The null check, the call to Initialize(type), the return value and the continue on non-gacha colors all stay exactly as they are. The names live inside their methods, so nothing else in the file needs to change. I should still check that neither new name shadows a field or another local in the same scope. No new test is needed. The existing behaviour of opening the popup and building the gacha color list should stay the same.